Some doc and inline comments in the Module1 interop code, such as the summary on MoveHandEyeInputRange, have lines longer than the others and are awkward to read in a normal editor width. These comments should be rewrapped to a consistent width, with the wording and the code left unchanged.

The summary on MoveHandEyeInputRange runs its second line well past the width of the lines around it. It then leaves a short stub, "last, end.", on the third line. The text is correct: all three pointers are read before InitializeHandEyeInputVectorValueFromRange is called, and they are passed to it in the order first, last, end. So the only problem is layout. The same pattern shows up in comments elsewhere, for example on ReserveCapacity, GetPointXYCount, ReleaseNarrowCharBufferPointer and GetColorBgraSrgbArray2DPixelCount, and in the Settings2D property summary. Those get the same treatment.

I am rewrapping the existing sentences rather than rewording them, so the described ordering and behaviour stay exactly as written. Adding an .editorconfig limit or an analyzer rule would not fix comments that already exist. No code moves, so there is nothing for tests to pin down. A build with XML documentation output still needs a check to confirm the summaries are still well formed.